Several test classes each carry their own copies of the same two chores: writing a small PNG to a temp file to stand in for an image the user picks, and faking a user's double-click on a grid row by invoking the grid's non-public handler through reflection. The copies have drifted: some inline the steps, one builds PNG bytes in memory, and another class has private helpers nobody else can reach. I want each test class to do these steps the same way, so a change to how an image or a double-click is simulated is made once rather than hunted down in every file.

Right now the employee screens tests have a private PngBytes that saves a Bitmap into a MemoryStream. Browse writes those bytes to a temp file, and the photo update in DoubleClickOnTheListOpensTheEmployeeForUpdate passes them straight to the query. OpenFromList invokes DataGridView's OnCellDoubleClick by reflection, which is why System.Reflection is imported. CompanyTests has private ImageFile and DoubleClickRow helpers that do the same work, StartTests builds a temp PNG inline, and UsersSettingsTests reflects into the grid inline. The fix is to move ImageFile and DoubleClickRow into the shared TestSupport module as public members and have every class call them. That drops PngBytes and the Reflection import here, and System.IO from StartTests, which uses Path only for the temp file.

I'd rather keep ImageFile's file-returning shape than make the in-memory PngBytes the shared one, because most callers need a path anyway for OpenFileDialog1.FileName and Image.FromFile. The one caller that needs bytes can read the file back with File.ReadAllBytes. The bytes are still a PNG of 7 by 5. The only cost is an extra temp file that isn't cleaned up, just like the other temp files these tests already make.

There is one detail to check. OpenFromList passed column 1 to DataGridViewCellEventArgs, while the shared DoubleClickRow passes column 0. The frmEmployeeList handler probably reads only the row index, but I still need to confirm that before I count on the change being neutral. If the handler does care about the column, the test would load the wrong employee or fail. The existing tests already pin this down: the list search followed by a double-click has to open frmEmployeeDetails1 for Carl Lee with his photo, and the company and user-settings double-click tests must still land in update mode.